The delay timer in ReadOnlyGridViewModelBase calls back into a private method named just `cb`. The name says nothing about what the method does or when it runs, so the class is hard to read and maintain. Give it a descriptive name; behaviour must stay exactly as it is.

The constructor creates `_delayTimer` as a `System.Threading.Timer` and wraps the private method `cb(object state)` in a `TimerCallback`. That method runs on a thread-pool thread each time the timer fires. Its body begins with a null check on `_currentItem` and writes a debug message. The name `cb` gives no hint that it is the handler for the delay timer. I want a name in the usual event-handler style, `OnDelayTimerElapsed`, so the link between the timer and its handler is clear where the handler is declared.

This is a pure rename. The signature stays `(object state)` so it still fits `TimerCallback`, and the body does not change. The method is private, so its only reference should be the constructor. I will still search the class and any partial files for other uses of `cb`. No new test is needed: the build passes only if every reference is updated, and existing tests of the timer-driven selection should pass unchanged.